The unit page screen can misbehave when it is enabled while common initialisation is already finished but its own setup has not yet registered its pages. The enable path then starts a fade and page transition too early. Only one correct transition should happen, and later re-enables should still work.

Start is a coroutine. It registers the pages, including pageSellConfirm and pageUnitTowerConfirm. Only after the fade-out finishes does it choose the first page, and isReady stays false until then. The re-enable handler, probably OnEnable, checks only SceneManager.isInitializeCommon. Its comment assumes that if common init is not done, Start is still waiting and will transition by itself. That assumption fails when common init is already done but Start has not yet finished registering pages. In Unity, OnEnable can run before Start on first activation. The handler then calls cm.SceneFadeOut and transitions against pages that do not exist yet, alongside Start's own transition.

I will add a private isStartDone flag, set right after the last AddPage, and require it together with isInitializeCommon. The condition the handler really depends on is "Start has finished setup", not "common is ready", so testing that directly is the clearest option. isReady is not a good fit because it is set only after the first page is chosen. One window still needs a look: after the flag is set, Start still waits for the fade before choosing its first page, and a re-enable during that wait could also transition. A test should enable the manager with isInitializeCommon already true before Start completes and assert exactly one transition. It should also confirm that a later disable/enable still fades and transitions.